The frame window's create, size and title-update handlers call their base frame behavior through helpers with opaque names (csu, csp, csn). A reader cannot tell that these are the standard frame OnCreate, OnSize and OnUpdateFrameTitle calls. The handlers should say what they delegate to, matching the readable names the view code is being given, and behave exactly as they do now.

FrameOnCreate, FrameOnSize and the title-update handler each cast the CPcp01Frame pointer to CFrameWnd* and call the base frame behavior before their own work. In the create path, the base result is compared to -1, then FrameCreateToolBar and FrameCreateStatusBar run, chained with short-circuit &&. FrameOnSize calls the base before FrameUpdateStatus. The title handler calls the base before FrameUpdateStatus and FrameAddViewName. The comments already describe this ordering, but the callees are named csu, csp and csn, so the comments point to calls nobody can read. I am renaming them to FrameWndOnCreate, FrameWndOnSize and FrameWndOnUpdateFrameTitle, in line with the ShowWindow, SetWindowText and ...FindNext renames elsewhere.

This is a pure rename. Argument order, the -1 comparison, the short-circuit chain and the call order must all stay as they are, because the comments rely on them. The declarations of these helpers, and any other callers, probably live in other files and need updating in the same change so the partial class still compiles. A test, or at least a build plus a smoke run, should confirm that window creation still aborts when the base returns -1, and that the status bar still updates after a resize and after a title change.